The partial-declarations check in PartialDeclarationsRule reads as a double negative: a "has no declaration file" flag that is then negated. This makes it hard to confirm when a member gets reported. Restate it positively, without changing which members are flagged.

Right now Validate computes hasNoDeclarationFile as Any(path ends with "d.ts") != true. It then reports only when SourceLocations?.Count > 1 and !hasNoDeclarationFile. Undoing the negations, the report fires only when there is more than one location and at least one path ends in "d.ts". I want that rule stated directly. So I'll name the flag hasDeclarationFile, compute it as Any(...) == true, and use it without negation. The comment also has to be updated so that a null location list now gives false.

The behavior has to stay identical. With a null list, the old flag was true, its negation false, and Count > 1 on null is false anyway, so nothing is reported. The new flag is false, so again nothing is reported. A test should pin this down. It should cover a null list, a single location, several locations with none ending in "d.ts", and several locations with at least one "d.ts". Only the last case should be reported.